When a user switches between mods quickly in the mod info panel, an earlier thumbnail load can finish after a later one. The panel then shows the wrong thumbnail or scrolls and lays out text for a mod that is no longer selected. The panel should always reflect only the currently selected mod.

The coroutine that fills the panel yields on LoadThumb with the mod's thumb name. After that it scrolls to top and sets the text. LoadThumb itself yields on a UnityWebRequest for the file path, then handles the result. Nothing checks whether the selection changed while those yields were pending. If a second mod is selected before the first request returns, the stale coroutine resumes and overwrites state with the old mod's thumbnail and text.

I could stop the old coroutine when a new mod is set. A guard after each yield is smaller and covers both places. In LoadThumb, after the request returns, I bail out if the field modInfo is null or its GetThumbName no longer matches the requested path. In the outer coroutine, after LoadThumb returns, I stop if this.modInfo is no longer the local modInfo. The null case covers the panel being cleared mid-load. A test should select mod A, then select B before A's request resolves, and assert that B's thumbnail and text remain.